The rule script partial class `AllRuleBases` cannot see several hull-model namespaces it needs: bulk, bulk CSR, stiffener, hull-model details and the BRIX ruler model. Rule code that refers to types from these namespaces fails to compile. The generated scripting files should bring all required namespaces into scope so the rule bases build.

Right now this part of `AllRuleBases` imports `System.Reflection`, the BRIX rules runtime, the MELVENIX_RV5 rule interfaces, `GALDALOR.Nauticus.Hull.Model` and the GlobalULSComponent namespaces (including CSRH). It imports nothing from the bulk, bulk CSR, stiffener, hull-model details or BRIX ruler-model namespaces. Rule bases in this partial class that use types from those areas probably fail to resolve them. The other scripting files have the same gap for their own namespaces, so I am widening the using blocks across all of them together.

I am adding using directives rather than writing fully qualified type names. That keeps the rule code readable and matches how these headers are already built. The risk is ambiguity: types with the same simple name in `Model`, `Model.Bulk` or `Model.Stiffener` could clash and need qualifying. To check this, the whole scripting set should compile cleanly with the new imports, and the rule bases that depend on these types should load and run.